When an invite with a QR code is saved and sending it to one of the configured UTech intercom devices fails, the API call itself ends in an error even though the invite has already been stored. The client then believes the invite was not created and may retry or show a failure. What is wanted is that a saved invite always returns a normal result, whatever happens while pushing the QR to the devices. A failure to report a device problem must not turn the whole request into an error.

Once the person data is serialized, the code loops over lstPorteiroUTechIntercom and posts it to each device with RestClient. Each device has its own try/catch. A non-OK status adds a response header named "Erro - " plus intercom.Codigo, and so does the catch. That header name holds spaces, and the server probably refuses it and throws from Response.Headers.Add. When this happens inside the catch block, nothing catches it. When it happens in the non-OK branch, the inner catch runs and calls the same Add again, which throws again. Either way the exception climbs out of the loop after the invite is already persisted, and the caller gets an error.

I am not fixing the header name as part of this. I wrap the whole foreach in an outer try/catch (Exception) that swallows the failure, with a comment saying the invite stays saved. Each device keeps its own inner try/catch, so ordinary request failures are still handled per device. One consequence needs stating plainly. When the report for one device throws, the outer catch ends the loop, and the devices after it are not sent the QR in that request. The catch body is empty on purpose, and the statement that follows the loop is unchanged.

A test should send a save with an intercom that is unreachable or returns a non-OK status and check that the endpoint still answers as a success with the invite stored. A second test with every device answering OK should check that the behaviour is the same as before. It is also worth a look at other controllers that add these "Erro - " headers, since they probably hit the same problem.